Arrows fired by the player never damage environment objects like destructible props or resources. When an arrow lands on one, it goes through the generic arrow-damage path and the object takes no hit. Arrows should damage environment objects the same way other player attacks do, using the weapon's damage and defense penetration plus the loaded supply's bonuses. The target info UI should also show the object's health and name.

Right now, when the arrow is released, the code fetches the supply for the equipped weapon, discards it and reduces the weapon's durability. It then calls activeArrow.LaunchTo with ArrowSendDamage as the hit callback. The trouble is that by the time the arrow lands, the supply has already been discarded, and ArrowSendDamage probably only knows how to hit living targets. So nothing passes the arrow's real damage to an EnvironmentObject. I'll compute the damage at release time, before DiscardSupply runs. That is EquipedWeapon.Damage plus BaseDamage, with the weapon's DefensePenetration kept separate, and the supply's Damage and DefensePenetration on top when a supply exists. The callback closure keeps these values.

In the callback, I'll resolve an EnvironmentObject with GetComponentInParent, guarding against a null transform. If there isn't one, I fall back to ArrowSendDamage, so other targets keep their current behaviour. If there is one, I call eo.GetDamage(damage, dp, PlayerAttack.transform) and update TargetInfoUIController with eo.Health.Percents and eo.Balance.DisplayName. A test should check that an arrow hitting a child collider of an environment object applies the weapon damage plus the supply damage and updates the target UI. It should also check that a hit on anything else still reaches ArrowSendDamage.